Several names in the main window and its helpers describe something other than what they do, which makes the login and character-creation flows hard to follow. The method that returns a valid account token, renewing it with the remembered password, reads as if it loads a title. The tab-refresh call reads as a reset. The login, character-creation and random-name calls carry generic names, and one login result is labelled as "extra data". I want every name to say what it does, including in the shared tab-host contract and its callers. Behaviour should not change at all.

Right now `LoadTitleAsync(conta, forcar)` in the main form reuses a still-valid token unless `forcar` is set. With no remembered `conta.Senha` it returns null. Otherwise it calls `motor.GetAccountAsync(conta.Login, conta.Senha)`, stores the token and name on the account and sets the local expiry. That is token retrieval, but every caller reads as if a title is being loaded. In the session manager the result even lands in a local called `login` and then goes to `client.RequestTokenAsync` as a sign-in token. The comment there says "the title is then loaded again", which makes the confusion worse.

The same mismatch shows up in other places. `Reset()` on the form only calls `AtualizarVisibilidade()` and sends the tab state through `Enviar`, so it refreshes the tabs and resets nothing. `motor.GetAccountAsync` is the login call. `motor.SubmitRecordAsync` is invoked with the account hash, area id, token, name and option in the character-creation path, which has a retry on 401 and a 409 check for an existing character. `RemoteClient.FetchTextAsync` is used at the spot that returns a random name as `texto`. In the login handler, the middle value of the login tuple is called `dadosExtras` and passed to `contas.RegisterLogin`. Elsewhere the account exposes `UHash`, so that value is probably the user hash and should be named `uhash`.

My plan is purely to rename things, leaving logic alone. `LoadTitleAsync` becomes `LoadTokenAsync`, `Reset` becomes `RefreshTabs`, `GetAccountAsync` becomes `LoginAsync`, `SubmitRecordAsync` becomes `CreateCharacterAsync` and `FetchTextAsync` becomes `FetchRandomNameAsync`. I considered keeping the old names and adding doc comments, but callers would still read wrong, and the session manager's `login` variable would still mislead. Wrappers with both names would only add a second way to call the same thing. A plain rename is cheap, and the compiler catches anything I miss.

The renames spread beyond the form. `ITabHost` declares both `Reset` and `LoadTitleAsync`, so the interface has to change together with the form. In `SessionManager`, every `tabHost.Reset()` call becomes `tabHost.RefreshTabs()`. Its two `LoadTitleAsync` calls switch over, the local becomes `signInToken`, and the comment about the forced reload gets rewritten to match. The motor and `RemoteClient` methods are defined elsewhere. Their declarations and any other callers still need a look so that nothing is left on the old names.

A few edge cases deserve a check. I must keep the `forcar` flag exactly as it is: false on the first attempt and true after a 401 or an expired-session error. Both null checks that end in `ApiException(StringTable.gO(), ...)` or `SetError` have to stay. The order of tuple elements from the login call must stay the same, so that renaming `dadosExtras` to `uhash` changes only the label. The `StringTable` lookups stay untouched. The interface declares the token method with a non-nullable `Task<string>` while the form returns `Task<string?>`. That is a nullable-annotation mismatch I'm leaving as it is, and only the name moves.

Since behaviour should be identical, the tests should confirm equivalence. Login still registers the account with the same token, hash and name. A 401 during character creation still triggers one forced token renewal and a single retry. A 409 still marks the character as existing. Session startup still renews once on an expired session and reports the same error when no token can be obtained. A clean build also confirms that every implementer of the tab host and every caller of the renamed methods has been updated.